When a monthly schedule uses the last week of the month, the week-of-month selection shows no text for it. If only "last" is picked, the text is empty. Users cannot tell what they chose, so the display should name the last week too.

The week-of-month view model builds its text in ToString from the First to Fourth flags, giving strings like "1. 2. ". AsString reads this same text. The Last flag is never looked at, and a comment even says so. So a schedule of only "last week" shows as an empty string, and a mix of choices hides the last week without any sign. The stored value from GetWhichWeek is not affected. Only the text the user sees is wrong.

I want to add the last week at the end of the string. The other entries use a numbered ordinal, but "last" is a word and needs translating. So I take it from LanguageHelper under a Schedule.LastWeek key. That means adding the using directive for StartupStar.Helper, and the key probably has to be added to the language resources. A test should pin that Last alone gives a non-empty string and that mixed choices still list the numbered weeks first.